Tests that open the main window are affected by what an earlier main window left behind: documents it reopens at start and a data folder that may not be the one the test set up. Closing a window with open documents can also stop on the save question. Each test should start clean, close without prompting, and leave nothing behind for the next test.

Right now StartMain only starts the main window with the files a test passes in. The window probably records in settings.ini and last.txt, inside G3.AppDataFolder, which documents were open and which data folder was used. The next test then starts with extra documents or the wrong folder. Test files handle closing in different ways: one calls formmain.Close() directly, another has its own Start/Close helpers. A document with unsaved edits would probably bring up the save prompt and block the run. I want to handle this once in the shared test support. StartFresh deletes both files and then calls StartMain. CloseMain calls refreshOldCode on each document from Documents(formmain) so that each counts as saved, closes the window, and deletes the files again.

Deleting both before and after protects against a test that fails or crashes before it cleans up. File.Delete raises no error when a file is missing, so the first run needs no special case. The existing test classes switch to the two helpers, and one of them no longer needs its System.IO import. The new main-window tests rely on these helpers too: a new info or quest document saved under its name, an opened file closing with no prompt. Those tests should pin down that documents from an earlier window never appear, and that closing never shows a message box.